Resetting a test to new settings, and loading one from a file, trigger the acoustic calculation several times over: once for each of the room-geometry values (partition area, source and receiving room volumes, angle of incidence) as it is assigned. Each of these should recalculate only once, after all values are in place. The repeated runs are wasteful, and some of them run against half-updated state.

In the reset routine, the area of common partition, the source room volume, the receiving room volume and the angle of incidence are all assigned through their public properties. Those setters recalculate, so each of the four assignments starts a calculation. Measurements are cleared only afterwards, and the new settings are applied only after that. The early calculations therefore run on stale measurements and old settings. UpdateSettings calculates at the end anyway, so the early runs are wasted. The loader does the same thing with the values it reads from the stream, even though Load calculates once at its end.

I'll write to the backing fields through SetChanged instead, passing the property name so that change notification still fires. The recalculation is the only thing skipped. Adding a suppress flag to the setters would also work, but it spreads state around for no gain. In the loader, the four reads must stay in stream order, and the arguments are still evaluated in sequence. A test should count calculations during a reset and a load, expect exactly one, and check that the four values and HasChanged come out as before.